Several local variables and a designer field carry names that say nothing about what they hold: a generic "temp" for the sample paragraphs in the font preview, and elsewhere names like "rol1"/"rol2", "amalGameFile" and "label1L9CutCredits". Anyone reading this code has to work out what each one is for. Rename them to say what they contain, with no change in behaviour.

In this method the preview text for the bitmap font panels is built as a list of AttributedText objects. One local called temp is reused for each entry. It first holds the mangrove description and then the "What next? go down" prompt line. On that prompt line, ATTR_INPUT_CARET is set at GetLength() - 8 and ATTR_INPUT_START at GetLength() - 1. The variable is a paragraph in every use, so I am renaming it to paragraph. I am keeping the single reused variable, not splitting it into one per paragraph, because reuse is harmless here and the only goal is readability.

The rename must be total. Every reference, including both GetLength() calls used to compute the offsets, has to use the new name, or the code will not compile. The offsets, the strings and the comment saying they depend on the sample command's length stay as they are, and so does the shared list handed to bitmapFontPanelColors.Paragraphs. The companion renames in the other files follow the same rule. The label field also changes in its designer comment and its Name string. Nothing here needs a new test. A build plus a look at the preview panel, with the caret and input start in the same places, is enough.